In ComandanteIA's setup, the character loaded for the selected player is stored in a variable named `devastador`. That name suggests one specific character, but the code applies the base stats of whichever character was picked. This misleads anyone reading or extending it. The movement code also keeps a one-letter temporary for the step distance. Both spots should read clearly, and gameplay must not change.

Right now the character comes from `DataSingleton.Instance.RecuperarCharacter(personajeSeleccionado)` and is held in `devastador`. Its `hpBase`, `speedBase` and `bulletDamageBase` are added to the commander's health, speed and gun damage, and its `shotSpeed` is subtracted from `msBetweenShoots`. The lookup is keyed by the selected character, so the name is wrong for every other pick. I'll rename it to `personaje`, a neutral word that matches `personajeSeleccionado`. It is a local, so only the four uses that follow need updating, and nothing outside the method depends on the name.

In the movement update, `m` holds `Vector3.Distance(transform.position, nextPosition)` and is used once, to add to `missionController.pasosRecorridos`. I'll add the distance directly instead. The existing comment, which says the count follows joystick input even when the arena bounds block the move, stays next to that addition. The addition still uses `nextPosition` from before the Lerp and the bounds check, so that behavior stays the same.

Neither edit changes logic. The stat sums, the order of operations and the step accounting are identical. The only risk is a missed rename, and the compiler would catch that. A quick check that selecting different characters still gives the same starting HP, speed and fire rate, and that `pasosRecorridos` still grows while the commander pushes against an arena edge, would confirm nothing moved.